On Windows 11 the app reports the operating system as Windows 10, because the major version it reads is 10 on both. It should report Windows 11 when that is what is running.

Separately, the helper that launches an external program (the installer) sets it to pipe its output back, but nothing ever reads that output. A chatty program can fill the pipe and stall. The launch should leave output alone and not hold the process handle open.

The WMI lookups used to tell Windows 7, 8 and 10 apart should also release their resources when they finish.

The version detection switches on the major version in `vs`. The branches for 6.1, 6.2 and 6.3 each run a WMI query for the `Caption` of `Win32_OperatingSystem` to tell 7, 8 and 8.1 from 10. Major version 10 maps straight to "10". Windows 11 also reports major 10, so it lands there and is mislabelled.

Windows 11 builds start at 22000, so under case 10 I will check `vs.Build >= 22000` and set "11", otherwise "10". I prefer the build number over querying the WMI caption again. It is already available, needs no query, and does not depend on wording in the caption string. I'll leave a short comment explaining the threshold. The caption checks in the older branches still only look for "Windows 10" and remain as they are.

In those same three branches, the `ManagementObjectSearcher` and the collection returned by `Get()` are never disposed. I'll wrap both in using blocks and assign `res` inside them. The code after that stays the same, including the `res != null` check and the fallback to "Unknown".

`RunCommand` starts a process with `RedirectStandardOutput` and `RedirectStandardError` set to true. It never reads either stream and always returns an empty string. If the child writes enough to fill a pipe buffer, it blocks waiting for a reader that never comes. I'll turn both redirects off instead of adding asynchronous reads. Callers get nothing from the output anyway, so reading it would only add code. After `Start`, I'll dispose the `Process` object. That releases only our handle; the launched program keeps running because disposing the object does not end it. The return value stays an empty string, so callers are unaffected. A sibling helper in another class has the same pattern and gets the same treatment, which keeps the two consistent. I should still check whether `UseShellExecute` and window settings behave as expected without redirection.

For tests, the version mapping is the part worth pinning down. Major 10 with build 19045 should give "10", build 22000 should give "11", and 21999 should give "10". I'd like the mapping reachable without a real OS, probably by feeding a `Version`. For `RunCommand`, a check that launching a program which prints a lot returns promptly, with the child still able to finish, would cover the pipe stall.